Two problems in the bay-window calculations. The box's bottom and top edge loops start along the length (X). They should start from the origin corner along the width, so that the loop's first side and its direction are the width side. Separately, asking for the part of a solid beyond a centre-limit plane fails or gives a degenerate cuboid when the limit puts the plane at or past the solid's face. In that case the call should clearly report that there is no part, and callers should be able to rely on that.

Today `GetEdges` builds each loop at z = 0 and z = Height from three lines. It goes (0,0) to (Length,0), then (Length,Width), then (0,Width), and `FrameCreater.Chain` closes it back to the start. The rectangle is correct, but the first side runs along the length and the winding runs that way too. I keep the same four corners and the same closing behaviour. I only change the order: the chain now goes (0,0) to (0,Width), to (Length,Width), to (Length,0). The width side comes first and the winding is reversed. I update the doc comment to say "along the width first" instead of "along X first". Anything that takes sides of these loops by index, or depends on their direction, will see the change, so I still need to check those consumers. Probably they already expect the width side first.

In `GetCenterLimitBodyPart`, `reach` is half the extent along the axis minus `limit`. When the limit is at or beyond that half, `reach` is zero or negative. The cuboid's size along the axis is then held at zero by `Math.Max`, and the result is garbage or the solid creator fails. I could clamp `reach`, but an empty remainder is a real case, not a sizing error. So I return null when `reach <= 0` and say so in the doc comment. Every caller now has to handle null. That needs a look across the project, because a caller that unions or subtracts the result without checking would crash instead.

A test should check that `GetEdges` gives loops whose first curve runs from (0,0,z) to (0,Width,z). It should also check that the limit method returns null at exactly half the extent and beyond it, and still returns a body just inside that.